When posting the publish information fails after all files upload, the publish flow still goes on to folder cleanup and clears the file list as if it had worked. A failed post should stop there, keep the local state, and let the user retry the publish.

Today, once uploads finish, the handler calls PostPublishInfo and ignores its outcome. It then updates progress and goes on to the UI changes, folder cleanup and resetting uplateFileMetaList. If the post fails, the uploaded files are probably already on the server, but the client wipes the metadata a retry would need. PostPublishInfo appears to return a bool, so I will check it rather than add exception handling or a separate status field.

On failure I still call UpdateProgress with finishnum and metalist.Count so the progress display matches what actually uploaded. I re-enable btn_Publish, marshalling through Invoke when InvokeRequired because this may run on the upload thread. Then I return before the cleanup. A test should make PostPublishInfo return false and check that the list and folder stay intact and the button is enabled again. The success path should behave as it does now.